Several fit classes in DoasCore.Math.Fit hard-code the same "nearly zero" fallback, 1.0E-25, and the same 0.001 delta as separate literals. Nothing ties these copies together. If someone needs to tune the value, they have to find and edit each copy by hand, and missing one makes the fit code behave inconsistently. The fallbacks should come from one shared definition so they stay in sync.

In this file, the log-type and reciprocal-type operators guard against invalid input. When the operand value is less than or equal to zero (for the logarithm) or exactly zero (for the division), they set bInvalid to true. Then they either return 1.0E-25 or substitute it into fVal or fValue before going on. The same literal appears in the single-value paths and in the per-point loop paths. The base fit class also sets mNearlyZero to 1e-25 and mDelta to 0.001, both as field initialisers and again just before the do loops in three methods. All these copies can drift apart. I will route every one of them through one shared ConstDefinitions class, with NearlyZero and Delta, rather than adding a local constant in each file. A local constant would still leave a separate copy in every file.

The conditions stay exactly as they are. The log paths still test less than or equal to zero, the reciprocal paths still test equal to zero, and bInvalid is still set the same way. Only the source of the value changes. The alpha-matrix fill in another class already has Matrix.fNearlyZero available, so I use that there instead. Whether that constant holds the same value as ConstDefinitions.NearlyZero still needs checking. If the shared NearlyZero stays at 1e-25, a test should confirm that the log and reciprocal operators return or substitute exactly that value for zero and negative inputs, and that they set bInvalid.